This file refers to the camera unit type through a local alias, "WebCam", rather than by its real name, Camera. Someone reading the code or searching for uses of Camera can easily miss this file, or assume a separate webcam class exists. We want every reference here to use the actual type name, so the code matches the rest of the project and searches find it. Nothing about how cameras are updated, filtered, activated or deactivated should change. The build and runtime behaviour must stay exactly as they are now.

Right now the file opens with a using-alias that maps WebCam to CommonLib.Units.Camera, and then writes WebCam everywhere a camera appears. That includes local variables in the update loops (new_cam, old_cam, update_cam), the parameters of IsChangedCameraEvent, the list that collects cameras whose schedule UID and record disk must change together, the foreach over lstDeactivatedCam, the exact-type filter that builds lstCamera, and the status-event handler that looks up the cached camera with GetCameraFromObjlist. Because it is an alias and not a separate type, every "as WebCam" cast and typeof(WebCam) check already works on Camera at runtime.

The trouble is readability and discoverability, not behaviour. The alias suggests there is a distinct webcam class. A text search for Camera skips most of this file. A reader also has to look back at the top of the file to learn what WebCam actually is. The file already imports CommonLib.Units, so the real name is available without qualification and the alias adds nothing.

I will drop the alias and write Camera directly at every place that used WebCam. I could instead keep the alias and add a comment, or rename the type across the project, but neither fits. A comment keeps the misleading name in the code. A project-wide rename would touch other files for a problem that exists only here. Using the plain name keeps the change inside this one file and matches how the type is presumably named elsewhere.

The main risk is name resolution. Once the alias is gone, Camera resolves through the normal namespace lookup. That covers the enclosing DllMstrSysMan namespace and the imported CommonLib.Control, CommonLib.Units and CommonUtil. If any of those also declares a type called Camera, the reference becomes ambiguous or binds to the wrong type. I still need to check that before relying on the short name; if there is a clash, fully qualifying the name would be the fallback. I also need to confirm the types of the methods this code relies on. The alias was only a name, so old_cam.Copy() presumably already returns CommonLib.Units.Camera, and GetCameraFromObjlist does too. The assignments should compile unchanged, but it is worth a build to confirm. Identifiers that merely contain "cam", such as lstDeactivatedCam or the Korean comment on the schedule list, are not type references and stay as they are.

The exact-type filter deserves attention. It keeps a unit only when unit.GetType() equals typeof(Camera), so derived camera types are skipped, as the comment says. That meaning is identical whether the type is written through the alias or directly, so the filter keeps excluding subclasses. I will not turn it into an "is" check, because that would silently start including derived types.

There is no new behaviour to test, so the check is that nothing moved. The project must build with no ambiguity errors. Existing tests of the camera update, record-disk change, activation and deactivation paths should pass unchanged. The one behaviour worth pinning down with a test is the exact-type filter: a request holding a plain Camera and an instance of a subclass should still return only the plain Camera in the network-storage lookup. A status event for an unknown OID should still leave the cached objects untouched.